Game-balance numbers are hard-coded as literals across gameplay, popup and result code: coin rewards, ad cooldowns, intro delays, interstitial frequency and guide-line counts. Tuning them means hunting down every copy. They should all come from one shared place so designers can adjust them safely and consistently.

Today the time-bonus reward handler in PopupMoreBirds adds a literal 100 coins and sets the MoreBirdTimeBonus timer to 1800f, with a comment explaining that this is a 30-minute cooldown. The same pattern repeats elsewhere. PopupShop uses 150 and 1800f. InGamePlayManager waits 2.5f in two intro coroutines, and UIInGameResult adds 50 in two places. The guide-line count of 3 appears in both PopupFreeGuide and UIInGameResult. A value duplicated like this can drift when someone edits only one copy. I'm moving these values onto named members of CommonDefine, which other code probably already uses for shared constants. That keeps the names in one class, so no value needs to be passed around. Once each value has a self-describing name, the cooldown comment is no longer needed.

The values in CommonDefine have to match the old literals exactly so that behaviour does not change. The time-bonus cooldown stays at 1800, but it now points at a constant named INGAME_REWARD_TIME_BONUS_REPLAY_SECOND. I need to check that this constant is meant to cover the More Birds popup. Its type must also fit the float parameter of SetTimer. A test should pin down that the More Birds reward still grants 100 coins and starts an 1800-second timer.